In the DTOSerializer partials, the value returned by StartSubItem and later passed to EndSubItem goes by several names. In this file it is obj40, obj42, obj53, obj55 or obj60. Elsewhere it is subItemToken3, token1 and so on. "obj" suggests the nested message, when the variable really holds the sub-item token that bounds it. The numeric suffixes add noise. Every read and write path should use the same clear name for this token, so readers can follow how nested messages are framed. Serialization and deserialization must behave exactly as they do today.

Each nested-message read here follows one pattern. It takes the existing member (instance.prop or instance.data) into a numbered temp and opens the length-delimited sub-item with ProtoReader.StartSubItem. It calls the matching Read overload with the existing value so a repeated field merges rather than replaces, then closes with EndSubItem. A non-null result is written back. The write side, inside the foreach loops, is the mirror image: WriteFieldHeader with WireType.String, StartSubItem on the item, Write, EndSubItem. In every case the variable between Start and End is a token. In this file it is named obj40, obj42, obj53, obj55 or obj60.

That name is the issue. It reads as if it holds the deserialized object, and it sits right next to tmp40 and tmp, which do hold objects. A reader checking that Start and End are paired has to match suffixes by eye. The sibling partials have the same problem under other names (subItemToken7, token3, token1). The fix is to call the variable token everywhere, so the Start/End pairing reads the same in every method.

I am choosing a plain, unsuffixed token over something like subItemToken40. The suffix carries no meaning that the surrounding code does not already give. The `var tmp = Read(...)` lines already use an unsuffixed local, so there is precedent for a short name within one case body. Keeping the numbered tmpNN names as they are limits the change to the one concept that is misnamed. Types stay as they are too: `var` here and in the other partials' readers, the explicit SubItemToken in their writers.

The real risk is C# scoping. All sections of a switch share one declaration space. If two case sections in the same Read method each declared `var token`, the code would stop compiling with a duplicate local. The existing `var tmp` already depends on each method having only one such case, so this is probably fine. Still, I need to check each renamed switch for a second StartSubItem case before calling it done. The write-side renames are inside foreach bodies, so each token is scoped to one iteration, and reuse there is safe. Loops in the other partials that use do/while with TryReadFieldHeader get the same treatment. The field-number local there becomes fieldNumber, and each scope still declares only one.

Beyond this file, the related partials need the matching renames so the naming is actually consistent. That covers the reader tokens in the RuneData/RunePackage paths and the writer tokens and enumerators in the list-writing code. The local that holds a freshly created instance before NoteObject becomes created instead of obj2/obj4/obj5. I also have to confirm that no other partial still uses the old names in a way that now collides.

Nothing observable should change, so compilation is the first gate. Beyond that, a test should round-trip AddNpcMapScreenClientCmd and AddLostMapScreenClientCmd, plus the list-bearing messages that go through the foreach writers, and compare the bytes and field values before and after. A second test should pin down the merge behavior. Feed a payload in which field 1 appears twice and check that the second occurrence updates the same MapMonster or MapLost rather than replacing it. That is the behavior a mistyped token would break most quietly.